When the player logs out, the remote players and partners that were in view stay behind. Only the player's own character and the monsters are cleared. Logging out should empty the world entirely, so the next login starts with nothing left over from the last session.

The logout teardown in SystemManager already clears the main GUI panel, destroys PlayController.Instance's game object, calls MonsterManager.Instance.RemoveAll(), and then disposes GameDataManager. Remote players and partners are never touched, so their controllers probably survive into the next login and duplicate or clash with the ones that arrive again.

RemotePlayerManager and PartnerManager have no RemoveAll of their own here. Instead I'll route each entry through the existing leave paths, OnRemotePlayerLeave and OnPartnerLeave. That way any cleanup those handlers do, such as destroying objects or name tags, runs exactly as it does during play. Those handlers probably remove entries from RemotePlayerControllers and PartnerControllers, so I need to iterate over a copied key list rather than the live dictionary to avoid modifying it mid-enumeration. I'm running this before GameDataManager.Dispos() in case the leave handlers read game data. A test should log out with a remote player and a partner in view and assert that both dictionaries are empty afterwards.